The IFC tree and the context menus in the Rhino plug-in lack several inspection actions that users need when reviewing a model. Objects nested in another object do not appear under it in the tree. There is no way to print an object's aggregation hierarchy on the command line. A context cannot take pasted STEP text. A control such as a work task or schedule cannot highlight the products it controls in the document. Reviewers need these actions to see how a model is put together without exporting it or searching for elements by hand.

Today the tree node of an IfcObjectDefinition shows what the base class RequestNodes gives it. Its nesting relationships, mIsNestedBy, do not show up as children. The node also decides whether it can expand only from the expand flag passed in. The result is that an object whose only children are nested objects looks like a leaf. I want nested objects grouped under a node of their own, in the order they are nested. There is already a TreeGroup type for grouping entities, so I will add a small NestedReference subclass titled "Nested" and attach it with addGroupNode. A separate group keeps nested objects apart from aggregated parts, which differ in meaning. Mixing the two in one child list would hide that difference. RequestRootNode must also pass expand as true when mIsNestedBy has entries, or the new group can never be reached. I flatten RelatedObjects from every nesting relationship and keep only BaseClassIfc instances. When there are none, I add no empty group.

For the decomposition printout, IfcObject gets an internal ShowDecomposition. It prints the object and then recurses through IsDecomposedBy, adding two spaces of indent per level, and writes through ggBasic.printMessage as the other new command-line helpers do. This relies on the aggregation graph being a tree. A cyclic model would recurse without end. I leave that as a known limit for now rather than carrying a visited set.

On IfcContext, ProcessInput just hands the text to mDatabase.ReadSTEP. The point is to give the menu a single entry point on the context. It does no parsing of its own. Whatever errors ReadSTEP raises or reports will reach the caller unchanged, and that behaviour still needs a look.

HighlightProduct on IfcControl is the largest piece. It builds a RhinoFactory for the given layer, plus generate options from the database. The scale is GGRhino.mScaleToCAD times mDatabase.ScaleSI, which is the same product AddPlacement uses elsewhere. It then bakes every IfcProduct reached through mControls with an identity transform and default attributes. Anything in those relationships that is not a product, such as a group or a process, is skipped by the OfType filter. The level and levels parameters limit how far it goes into nested controls: it recurses only while level + 1 is less than levels. A caller that passes level 0 and levels 1 gets only the direct products. One shortcoming is that doc.Views.Redraw runs at each level of the recursion, so nested controls redraw more than once. I accept that for this version. A product controlled by two controls in the tree will also be baked twice. Since this is only for highlighting, that seems tolerable, but it is worth noting.

These helpers sit beside other new menu actions in other classes: product visibility and details, placement details, analysis-model drawing, and representation improvement. The menu wiring that calls them has to be written alongside them. That includes the global axes entry, which reads the active construction plane.

Tests should cover the following. A node whose only relationships are nesting ones expands and shows a "Nested" group, with children in nesting order. A node with no nesting gets no such group. The decomposition printout indents each level by exactly two spaces. HighlightProduct bakes only the direct products when levels is 1. With levels set to 2, it also bakes the products of controls nested one level down, and no deeper.